Several consignment viewers (the SMGS one, plus the CIM and CIMSMGS layouts) hold a RollingContainerViewer in a field called rollingStockWagonViewer1. That control's runtime Name is the same string. The name says wagon, but the panel shows rolling containers, so anyone reading or editing these viewers is misled, and the doc comment has to explain the mismatch. The field and the control Name should describe what they hold, consistently across every viewer. Nothing visible should change: the panels must appear in the same slots, positions and tab order as today.

Today the SMGS viewer declares a field named rollingStockWagonViewer1 typed as RollingContainerViewer. InitializeComponent creates it, sets its BackColor, DrawCenterLine, Location (0, 236), Padding and TabIndex 7, gives it the Name "rollingStockWagonViewer1", and adds it to Controls. The constructor then passes it as the fourth positional argument to SituateControls_SMGS_Group, the rolling-stock slot, before FinishIntialization runs. The first sentence of the doc comment above the field warns that the name says wagon while the type is a container viewer. The CIM and CIMSMGS viewers repeat the same pattern with their own placement calls.

The problem is only the name. The type is right and the placement is right, but the field name and the Name string contradict the type, so every reader has to stop and check which viewer it really is. I want to rename the field to rollingContainerViewer1 everywhere it appears. That means the declaration, the construction, the designer property block and its section comment, the Controls.Add call, and the argument in the layout call. The Name string becomes "rollingContainerViewer1" to match. Once the name tells the truth, the first sentence of the doc comment is dead weight. I keep only the part saying the control goes into the rolling-stock slot.

The code hints at another option: leave the field alone and keep relying on the comment. That is what we have now, and it does not scale. The same warning is copied into the CIMSMGS viewer, and every new layout would need it again. Another option is to retype the field to some wagon viewer so that it fits the name. That would change behaviour, and the layout calls plainly expect the container viewer in that slot, so it is wrong. A plain rename changes nothing at runtime except the Name string.

The argument order needs care. The constructor comment warns that the arguments are positional, so two panels of compatible types could be swapped without a compile error. I rename the argument in place and keep it fourth in SituateControls_SMGS_Group, and in the same position in SituateControls_CIMSMGS_Wagon and the CIM call. Location, TabIndex and Padding stay exactly as they are. The designer's Name property is the one piece that reaches past the compiler. Any code that looks a control up by the string "rollingStockWagonViewer1", through Controls.Find, an indexer, saved layout settings or a .resx entry keyed by the old name, would silently stop matching. I need to search the whole solution for that literal, not just for the identifier. The compiler will catch stale field references in the viewers I have not opened yet, but it will not catch stale strings.

This has to happen in every viewer that declares the field: the SMGS one, both CIMSMGS layouts and the CIM one, plus any others that turn up in a search. A partial rename would leave the inconsistency that the change is meant to remove. Code that touches these fields through base-class helpers, such as FinishIntialization, probably uses the passed-in references rather than field names, but I should confirm that.

A test should build each affected viewer and check three things. The rolling-stock slot holds a RollingContainerViewer whose Name is "rollingContainerViewer1". Its location and tab index after layout match what they were before. No control named "rollingStockWagonViewer1" remains in any viewer's Controls collection. A check that each placement call still receives the container viewer in the same position would guard against an accidental swap.